The test graphics elements no longer build against the current shared graphics and calculator APIs. GrowingTextElement is the test element that checks whether button touch bounds update when the button's text changes. It still needs to compile and work so that check keeps running alongside the other test elements.

GrowingTextElement builds its text element without a parent. It measures its attributed text through Zenmerio.Common.OperatingSystem.TS.BoundingSize, and it bumps the font size mode through Settings.S.FontSizeMode. Several of the other test graphics elements are moving to a constructor that takes an IElement parent and passes it to the base, for example ExperienceTestScrollContainerElement and StabilityTestElement. So this element should take a parent as well and forward it as the first base argument, ahead of the "1" text, the font getter and Color.Purple. The text-measuring service is now reached through WJOperatingSystem.TS. The global font size mode lives on GlobalCalculatorSettings.G. The meaning of the name WJOperatingSystem is unclear, but it is the accessor to use.

Behaviour should stay as it is. FixSize still stores the bounding size in Measured. The font size mode increment is still global and is still followed by ReLayout. Every place that creates GrowingTextElement probably needs a look so it passes a parent. A test should confirm that growing the text still updates the touch bounds.